Several methods in GlobalMethod use local and parameter names that say nothing about what they hold. The count-up method GunDong takes its target label as `obj`. The skill-level loop calls each XML level element `level2`, right next to an int parameter called `level`. The Android bridge names its JNI handles after their types instead of what they refer to. This makes the code harder to read and easy to misread, especially `level` versus `level2`. I want these names to describe their contents, with no change in behaviour for callers, the parsed skill data or the Android call.

This is a readability pass over three spots in GlobalMethod. GunDong queues a count-up by appending its arguments to parallel lists, and its label argument is called `obj`. The type already says UILabel, and the list it goes into is m_GunDongObj, so the parameter name adds nothing. The skill lookup walks the `level` children of a matching skill element with a loop variable `level2`. It compares each element's parsed "level" attribute against the method's own `level` integer, then reads about a dozen numeric attributes plus "detail" from that same element. The Android helper wraps UnityPlayer in `androidJavaClass` and the activity in `androidJavaObject`, then calls the given method with one string.

The main cost is in the skill loop. `level` is an int and `level2` is an XElement, but the names suggest two values of the same kind. Someone scanning the repeated int.TryParse lines could easily think `level2` is a second number. Renaming it to `skillLevel` ties it to the `skillLevels` collection it comes from and to the element name. The Android names do a similar job: `unityPlayer` and `currentActivity` match the Java class name and the static field being read. The using blocks then read as "get the current activity and call a method on it."

I am keeping this to names only. The skill loop is tempting to restructure, for example by finding the matching element once or building a table of attribute names, and the int.Parse call that throws FormatException on a non-numeric level is a real wart. Both would change behaviour or structure and mix a fix into a cosmetic change. The explanatory comments inside the loop and in the Android helper still describe the code correctly after the rename, so they stay as they are. The XML attribute strings, the `key` built from skillName and level, and the JNI class and field names are literals, not identifiers, and none of them change.

The one edge with any reach outside the file is GunDong's parameter. Renaming a public method's parameter is source-breaking for any caller that passes it by name, such as `obj:`. Positional callers are unaffected. I still need to search the project for named-argument uses of GunDong before settling on `label`. The loop variable and the two using locals are private to their blocks, so renaming them cannot affect anything else. I also need to make sure `skillLevel`, `unityPlayer` and `currentActivity` don't shadow or collide with an existing field or local in those methods. `skillLevels` is already taken, so the singular form has to be spelled exactly.

Nothing else needs to change with this, as long as the named-argument search comes up empty. The method signatures keep the same types and order, the list appends happen in the same order, and the JNI calls are the same.

Since behaviour should be identical, a test should pin down outputs rather than the new names. For the skill lookup, load a small XML skill with a few level elements and check that the right level's life, mana, attack, manaCost, upgradeCost and detail come through, keyed by skillName plus "Lv" plus the level. For GunDong, check that one call adds one matching entry to each of the five lists, with both timer lists holding useTime and the label landing in m_GunDongObj. The Android path can only really be checked on a device. A compile across the whole project is the key guard for the GunDong rename.